The generated HL7 group and message classes under the FenveLix namespace still refer to segment, data-type and subgroup types by older qualified names such as HL7.Message.ORC, DataTypes.PID and Group.COMMON_ORDER_MDM_T02. The types these classes use are expected to be reached under FenveLix, so the old names make the group parsing code, including the OMS_O05 ORDER group, point at the wrong place. All of these references should resolve consistently under FenveLix. Parsing and CanConsume behaviour must not change: the same segments in the same order, and the same required checks per version.

In this group's ConsumeTextSegmentsForGroup, each segment and subgroup is popped in a fixed order. ORC, RQD, RQ1, NTE, the OBSERVATION and TIMING subgroups, BLG and PRT go through PopSegmentParseAndCheckRequired, PopSegmentParseAndCheckRequiredArray or ProcessGroupArray. The generic argument of each call is a type qualified as HL7.Message.X. CanConsume also builds throwaway OBSERVATION_OMS_O05 and TIMING_OMS_O05 instances to ask whether the current line can start those subgroups, and it names both types with the same HL7.Message prefix. The problem is only the qualifier. These types are meant to be the ones under FenveLix, and the HL7.Message path no longer matches them.

The fix is to requalify every such reference as FenveLix.X. I am keeping the names fully qualified rather than writing bare names. The class already sits in namespace FenveLix, so a bare ORC would probably resolve, but the generated code qualifies these names everywhere, and property names like ORC and RQD are the same as their type names. Full qualification avoids any doubt between a member and a type. A using directive would work too, but it would leave these files looking different from the others in this set.

Nothing else in the method should change. The call order, the segment tag strings passed in ("ORC", "RQD", "OBSERVATION", "TIMING" and the rest), the IsRequired checks against options.Version, and the early-return logic in CanConsume all stay as they are. This is the same rename going on in the sibling files: the OMQ_O42 order group, the OMS_O01 order group, and the MDM message, whose DataTypes.* and Group.* property types and the MSG built for MSH.MessageType move to FenveLix. I still need to search the project for any HL7.Message., DataTypes. or Group. qualifiers left behind, in attribute-driven code as well as in the parsing paths, because one stray reference would probably break the build.

A test should parse a sample OMS^O05 message containing an ORDER group with ORC, RQD, RQ1, NTE, OBSERVATION, TIMING, BLG and PRT. It should check that each property is filled with the expected type and value, and that the results match the output before the rename. It should also pin down that CanConsume still returns the same answer for lines that start an OBSERVATION or a TIMING subgroup. Under each supported version it should check that a missing required segment is still reported.